When attaching the frame-access effect fails, the caller today gets no sign of it and waits for frames that never come. Failures should reach the caller. Also, the rotation setting should apply to the preview format actually in use, not to whichever format the device lists first.

Right now AddMftAsync catches every exception, logs it with Logger.log and returns normally. The awaiting caller therefore can't tell a working effect from a missing one, and the iFrameAccessClient simply sees no frames. I'll keep the logging but rethrow after it, so the exception reaches the caller. I'm using throw rather than wrapping it, which keeps the stack trace. Callers of AddMftAsync that used to rely on it never throwing probably need a look, and they may now need their own handling. The doc comment must change to say failures are passed on.

In the rotation path, the code takes the first entry from GetAvailableMediaStreamProperties for VideoPreview, sets the rotation attribute on it and writes that format back to the preview stream. That can quietly switch the preview to a different resolution or format. Reading the current format with GetMediaStreamProperties instead keeps the active format and only adds rotation. The existing null check still covers a missing result. Tests should pin two things: a failed activation surfaces an exception from AddMftAsync, and applying rotation leaves the preview's current format unchanged.